On-air carousel cards are recycled. When a message has no fortune or no button destination, the card keeps the previous message's fortune and destination, so its action button can send the player somewhere stale. Also, the fortune setup path leaves the player info un-refreshed. Each card should reflect only its current message.

When a message is applied, the card only overwrites `_fortuneID` when the message carries a fortune ID, and `_buttonDestination` only when `ButtonDestination` is non-empty. Cards are reused without being cleared, so a message lacking either keeps whatever the last message set. `ConfigureActionButton()` then builds its button from that leftover state. I'm resetting both fields in the else branches, `_fortuneID` to 0 and `_buttonDestination` to `string.Empty`, rather than clearing everything up front. The player field should still deliberately keep its previous value, since that is the documented intent, and I'm narrowing the comment so it only claims that for the player.

The fortune setup method sets `_buttonDestination` to "fortuneinfo" and calls `ConfigureActionButton()`, but it doesn't refresh the player display. I'm adding a `ConfigurePlayerInfo()` call there too. A test should apply a message with a fortune and destination, then one with neither, and confirm the button reflects an empty destination and a zero fortune ID. I still need to check that `ConfigureActionButton` treats 0 and an empty string as "no action."